The settings screen reuses one local variable, named `XpPercent`, to hold the filled width of the sfx, UI and music volume bars. The name looks left over from an experience bar. It holds a pixel width, not a percentage, and the volume bars have nothing to do with XP. Anyone reading or changing this code is misled about what the value means. Please give it a name that describes what it holds. The behaviour and look of the volume bars must stay exactly the same.

In `SettingsScreenScript`, one float is declared as `XpPercent`, starts at `barWidth`, and is reused for three blocks: the sfx bar, the ui bar and the music bar. Each block sets it to `barWidth` times the matching volume (`sfx.sfxVolume`, `sfx.uiVolume`, `sfx.musicVolume`). It then clamps the value so it is at least 0 and at most `barWidth` before that bar is drawn. So the value is a width in the same units as `barWidth`, not a percentage, and has no link to experience. The name is simply wrong, which makes the clamping look odd to a reader.

I'll rename it to `fillWidth`, since it is the width of the filled part of each bar. I considered splitting it into three variables, one per bar. I'm keeping the single reused variable so this stays a pure rename with no change in structure. The redundant `fillWidth = barWidth` assignment before each multiply stays as it is, for the same reason. Nothing about the clamp bounds or their order changes, so edge cases such as negative volumes or volumes above 1 behave as they do today.

The variable is local to the GUI method, so nothing outside the file should refer to it. I still need to replace every use inside the method, in each bar's assignment and clamp lines, or it won't compile. A quick check is enough: the project compiles, and the three bars still fill in proportion to their volumes, clamped to the range from 0 to `barWidth`.